The quest definitions still import Game.Logic and call the stone colour and stone type helpers through fully qualified names. That ties the quest code to a namespace the shared stone types are moving out of. The quests should refer to those helpers directly and keep producing the same descriptions.

In NeverUseStoneTypeQuest, GetDescription builds its icon text by calling Game.Logic.StoneTypeExt.ToIconString(StoneType, Color). The file also has a using directive for Game.Logic. The core enums (StoneColor, StoneType, BOFlags, TileSide and so on) now sit in a file with no namespace at all. So the extension classes that go with them probably live at the global level too, and the Game.Logic qualifier no longer points anywhere useful. I drop the using directive and call StoneTypeExt.ToIconString unqualified. The arguments, the "_desc" localisation key and the string.Format call stay as they are.

I could leave a Game.Logic alias in place, but that would keep a namespace alive only for these calls. The same edit has to reach the sibling quests: LimitStoneType, NeverUseStoneColor, LimitStoneColor, RequireStoneColor, NeverDie (StoneColorExt.ToMixedString) and the combo quest. Some UI files also drop Game.Loc, and one gains Game.Container. A test should check that the description strings come out exactly as before, and that the project compiles with no leftover references to Game.Logic.